We need a scene test that checks a user who cancels a speed test during the download can still get a server auto-selected. Right now the fixture's auto-select helper asserts and throws when nothing is selected, so a test cannot react to a failed selection. It cannot release the server selection for the tests that run after it.

Right now AutoSelect goes Home, clears the favourite and selected server through GlobalTestConfiguration, and posts AUTO_SELECT. It then asserts that "setting server" shows up in the log within 20 and runs 0.6 before it returns the current server. Because of that assert, a caller can't catch the failure and do its own cleanup. The new cancel-during-download test needs that. If selection fails, it has to run a full speed test in its finally block so the selection is free for later tests, and then fail with its own message.

I'll split the helper. TryAutoSelect does the same steps, still runs 0.6 either way, and returns whether selection happened. AutoSelect keeps its current signature and wraps it with the assert, so existing callers don't change. I'm also cutting the wait to 10, because the failure path is now expected in the new test and shouldn't hang for long. I still need to check that 10 is enough for the callers that already use AutoSelect.